The joystick axis handling picks its per-axis invert bits with bare numeric literals (1, 2, 4) tested against the direction word. This is hard to read and can drift from the rest of the code. The invert checks should use named, shared definitions so their meaning is obvious and they are defined in one place.

Right now the axis switch in NorbeVel.Controls tests `direct & 1U`, `direct & 2U` and `direct & 4U` to decide whether to negate the coordinate for X, Y and Z. Each literal is an invert flag for one joystick axis, but nothing in the code says so. Other spots in the project still use bare magic numbers, such as the bus addresses 0xAF and 33, but there is the Constants class in NorbeVel.Resources. So I'll use named masks from Constants, one for each axis, instead of a local enum or inline comments. That way any other code reading the same direction word can use the same names.

The masks have to stay exactly 1, 2 and 4, and they must be uint so the bitwise AND with `direct` still compiles without casts. Behaviour should not change at all. A test should check each axis with its bit set and cleared, and should also check that setting the bit for one axis does not invert the others.